Three zone-handling bugs. When a zone is enabled or disabled, the event log records the opposite action. Trouble statuses are set or cleared on the server from every received register, including temperature registers. That produces bogus or flapping trouble states. Zone mean-temperature alarm states are also evaluated even when no matching mean-temperature setting is configured for the current (normal or alternative) mode. Logs, troubles and alarm states should reflect what really happened.

In the enable/disable setter, the bypass state is set to !val. When that succeeds, the log type is chosen as ZoneDisabled when val is true. But val true means the zone is being enabled, since bypass is being cleared. So the mapping is simply inverted and I swap the two LogType values. In the status handler, GetDamageDescription(data, this) runs on whatever register arrived, and each trouble is then pushed to the server as set or unset. For a temperature register the bits mean something else, so troubles get wrongly raised or cleared. I gate the block with !IsTemperatureData(command) and keep the existing null check. I also rewrite the comment to say temperature registers are skipped. I should confirm that IsTemperatureData covers every temperature command variant. SetDamage is still called unconditionally and I leave it alone.

For the temperature alarm block, the guard currently checks only that MeasureSettingsInUse is non-null and TemperatureSettingsEnabled. I add a requirement that some ListecTemperatureSettings of type ZoneMeanTemperature exists with IsAlternative equal to alter. Otherwise the code would apply alarm states using settings meant for the other mode or for a different measure type. This needs System.Linq to be available in the file. Tests should cover three things. Enabling a zone logs ZoneEnabled. A temperature register leaves trouble states untouched. Alarm states are not evaluated when only non-alternative mean settings exist and alter is true.